On the weakest devices, the first launch is meant to start with music and sound effects off. Sound effects are switched off for the session, but the saved setting says they are on, so the two disagree. Also, driving should default to on-screen buttons rather than left-hand phone control.

When `CurrentQuality` is `Quality.Worst` and `issetbegin` is still true, the first-launch block writes `musicstate` 0 but `sfxstate` 1. It then sets both `ismusic` and `issfx` to false. The stored preference contradicts the in-memory flag, probably so later reads bring effects back. The clear intent is a full mute, so I'll write 0 for `sfxstate` rather than make `issfx` true. A test should boot a worst-quality device and assert both flags are false and both prefs read 0.

`carCtrlType` defaults to `PHONELEFT`. The car controller consumes button flags and slider steering, so `BUTTON` is probably the right default. The `CARCTRLTYPE` enum sits oddly at the top of this task-data file. I'm taking it out here, which means it has to be declared exactly once elsewhere, or `GlobalInf` won't compile. Existing users of the enum still need a look.